The editor code for the element palette and data-field handling still uses terse, unclear local and field names. Examples are a field holding the pressed element's type in the palette, plus abbreviations like `ccRef`, `idfArry`, `itc` and `gds` in related editor code. Rename them to say what they hold, so the drag/click logic and its neighbours are easier to read and maintain. Behaviour must not change.

In the palette drawing code, `m_StartDrag` stores the element type captured on mouse-down. It is set again when a drag starts. On mouse-up, the element is added only if the stored type matches the entry under the cursor, and then the field is cleared to null. The name suggests a drag-start flag or position. It is actually the type of the pressed entry, and it is set whether or not a drag happens. The doc comment already calls it the element type under the last mouse-down. I'm renaming it `pressedElementType`. I'm not restructuring the logic: the `isDragging` handling, `DragAndDrop.PrepareStartDrag` calls and comparisons stay exactly as they are.

The same clean-up applies elsewhere. `ccRef` becomes `targetType` in the target-type validation, `idfArry` becomes `dataFields`, and `itc` becomes `image` in the texture path handling. The `gds` parameter in `updateDataFieldSet` and `updateDataFieldGet` becomes `dataSource`, and the redundant `(DataSource)` cast goes away since the parameter already has that type. The field is private, so I don't expect callers outside the class to break, but I'll still search for stray references. No new test is needed beyond confirming that mouse-down then mouse-up on one entry still adds exactly one element, and that release over a different entry adds none.